A freshly created data file starts out completely empty. It has no account types and no home currency. Every caller, test or example has to insert those reference rows itself before it can open an account or convert amounts. New data files should come with the standard account types and the EUR home currency already in place.

Right now, when no file exists, `XmlDataStore.Open` just writes an empty store. That is why this test-data helper inserts its own EUR `Waehrung` with `HausWaehrung` true. It also adds a `Kontotyp` row for `Kontotyp.Wertpapier` when `mitDepot` is set. Other tests and the example do the same for type 101 and for EUR. I want `Open` to fill a new store from an embedded template of reference rows instead. Only the seeding inside each test would hide the gap for real users.

Once the template seeds those rows, the helper's own inserts become duplicates. A second home currency would make any `Single(w => w.HausWaehrung == true)` lookup throw. A second Wertpapier type row would repeat an existing id.

So the helper should look up the existing home currency and stop adding the type. That also makes its `LetsTrade.Constanten` import unused. I still need to confirm that the template actually contains the Wertpapier type, because the depot account keeps referring to it.

A test should pin down two things on a new file. A `Konto` with type 101 must resolve to `AccountType.Giro`. The currency cache must report EUR as home currency with two decimal digits.